Every network payload that derives from AttackEvent builds its own MemoryStream with a BinaryWriter in Serialize, and a BinaryReader in Deserialize. Only the field order differs between them, but that stream setup is copied into each class. I want this shared, so that each payload only states which fields it writes and reads back, in the same order. The bytes on the wire must not change.

Right now DefendTheBaseBonusData overrides Serialize and Deserialize from AttackEvent directly. Serialize makes a MemoryStream, wraps it in a BinaryWriter, writes the tick count and then each tick's dictionary of counts by cube type ID, and returns stream.ToArray(). Deserialize wraps the bytes in a BinaryReader and loops over the tick count it reads first. RoomConnectedPayload, TeamBaseData, FusionTowerData, the machine registration payloads and the others repeat the same stream setup with different fields. I'll add an abstract base between AttackEvent and these classes. It does the stream setup once and calls protected Write(BinaryWriter) and Read(BinaryReader). It also offers helpers for Vector3 and int arrays, because several payloads probably need them.

For this class, the work is to change the base type and turn the two overrides into Write and Read, with the write and read loop bodies left as they are. The constructor that takes byte[] probably chains through the new base to AttackEvent. Because the byte layout and the ordering stay the same, a round-trip test should pin this down: put several ticks with several cube types through Serialize and then Deserialize, and check that the dictionary comes back equal. It should also check that an empty dictionary serializes to just a zero count.